Many source files in the Admin project still carry `using` directives for namespaces they no longer reference, for example DevExpress helper namespaces, the QUAVORIX.Common.* and QUAVORIX.UpdateComponents.* namespaces, and some unused aliases. This clutters the headers, hides each file's real dependencies and keeps stale coupling to other assemblies. These unused imports should be removed without any change in behaviour.

The file I'm starting with imports a large set of namespaces, including DevExpress.Data.Helpers, QUAVORIX.Admin.Resources, several QUAVORIX.Common.* namespaces (Compression, Naming, Performance, SharedLogic), Core.CommonLogic.Debug, a Grids controls namespace, the whole UpdateComponents family and Utilities.WinForms. As far as I can tell the code no longer uses any of them. The same thing happens across the other Admin files: leftover imports such as Core.Server, Admin.Other, LookUpEdits and the XmlQueryHideDataType and DSTools aliases, plus a `using static` of FiscalPrinterHelper. I'm removing only the directives and aliases that aren't referenced. I'm not reordering or regrouping what remains, so the change stays small and easy to review.

The main risk is extension methods and `using static` imports. Nothing in a file names those namespaces directly, yet a call like `.Something()` can depend on one of them. Removing the wrong directive would then break the build, or in a bad case bind an overload from a different namespace. Types that are spelled the same in two namespaces carry a similar risk. For each file I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. A clean build of the whole solution with no new warnings, and existing tests still passing, is the check. There's no new behaviour to test. Some project references may become unused, but I'll leave them alone for now.